The PlayerLost and PlayerGained tracking properties now take an extra argument, and the retirement and youth-academy code in this team repository no longer builds against them. Retired players and youth sons added at birthday processing must keep publishing their Amplitude tracking events, with no extra context filled in for these cases.

Inside the ClaimBirthdays callback, the repository loops over the retiring player GUIDs. For each one it builds PlayerLostTrackingProperties from the candidate with PlayerLostType.Retired and publishes a PlayerLost AmplitudeEvent. It then removes those players from the cache and, for every FamilyContainer, builds PlayerGainedTrackingProperties from family.Son with PlayerGainedType.Youth and publishes PlayerGained. Both constructors probably gained a third parameter elsewhere, perhaps a transfer- or counterpart-related value, so these two calls no longer compile. Retirement and youth intake have nothing sensible to supply for it.

I plan to pass null explicitly as the third argument at both call sites. I could add a default value in the constructors instead, but the explicit null keeps the signatures strict and makes callers decide. It is worth checking that Init() and the event serialization handle a null third argument without throwing, and whether it should be omitted from the payload. A test should confirm that retirement and youth events still publish with their type and player data intact.